The item grid in the linked POS screen does not fit the current LinkedPOS client API. It calls cache methods and ItemBox members that the WinForms item box and the cache no longer offer, and it relies on fields such as ShowInListView and ProductGroup. It also starts a background task and only then opens the wait dialog, so the dialog and the loading work can get out of step. Both icon and list views should fill from the cache again, grouped by category in list view, and keep the wait dialog open exactly while items load.

Today CreateItemsView clears tblItems and then, in either view mode, starts a Task.Run that reads items through GetAllSellableItemsAndProducts. In list view it may swap to GetAllSellableItemsAndProductsByName or ByCode depending on CacheSettings.ItemViewSort. It builds each box with new ItemBox(item) and hooks PreviewMouseLeftButtonDown, MouseEnter and MouseLeave. It filters on StatusIdFK == 1 and ShowInListView, and in list view it groups by item.ProductGroup. The wait dialog is opened after the task has been started. The task closes it through nested InvokeUIMethod and UpdateUI calls, so the close can in principle run before the dialog is even shown.

The cause is that this code targets an API surface that does not match the rest of the LinkedPOS client. The cache offers AllSellableItemsAndProductsByCode and AllSellableItemsAndProductsByName as properties. The method doc already says the by-code cache only matters when duplicate item names are allowed, so the choice should come from CRuntimeSettings.AllowDuplicateItemNames rather than a sort setting. The WinForms ItemBox takes its item through the Item property and reports clicks and image requests through _OnItemSelected and _OnItemImageNeeded, so the mouse events and hover handlers go away. ShowInListView and ProductGroup are not something I can rely on from VMItem. The filter becomes StatusIdFK == 1 alone, and the group name comes from looking up CategoryIdFK in Cache.Categories and taking its Txt, falling back to "" when no category matches. That fallback lands in the empty-key group, which is still created up front.

For the threading, I'd rather not keep pairing Task.Run with a separate ShowWaitDialog and a manual CloseWaitDialog. The sale-order screen is moving to the ShowWaitDialog overload that takes the work as a delegate. Its comments say the dialog shows while the work runs and returns only after it finishes. Using the same overload here removes the ordering race and the hand-written close, and it keeps both screens consistent. UI mutations still go through CUtility.InvokeUIMethod. I drop the inner UpdateUI wrapper and the explicit false argument. I still need to check what InvokeUIMethod's default does, because the icon view adds each box from inside the loop through a closure over the shared itemBox field.

For ordering, the list view sorts the chosen dictionary by key with OrderBy, which needs System.Linq. With AllowDuplicateItemNames the key is presumably the item code, otherwise the name, so the list comes out ordered by whichever key identifies items. The icon view keeps plain dictionary order. ItemViewSort is no longer consulted here. Whether anything else reads it needs a look before anyone treats it as dead. The icon-view comment saying the task closes the dialog becomes stale and should be reworded.

Other pieces have to line up. ItemBox__OnItemSelected and ItemBox__OnItemImageNeeded must exist on this control with the right signatures. The old mouse handlers are probably now unused and can go. ItemBox.FormatItemBoxesByMaxWidth must still accept the Dictionary<string, List<ItemBox>> with a width of 8.

A test should pin down several behaviours. Only StatusIdFK 1 items appear. The source dictionary follows AllowDuplicateItemNames. List-view groups follow the category text, and items with an unknown category fall into the "" group. List order follows the key. The wait dialog is gone once CreateItemsView returns. In icon view, each item should appear exactly once, which will show whether the per-item UI invoke picks up the right box.